The pause menu sends players into the wrong mode. Pressing Resume during an endless run switches the game to challenge gameplay and vice versa, and Restart swaps them as well: restarting endless tears down the current level and starts a challenge game, while restarting challenge starts an endless one. Resume and Restart should return the player to the mode they paused from, with hard mode unaffected. Separately, when a challenge level is paused, the player currently has no way to see what the level's goals are. The pause screen should list the current level's goals in challenge mode.

In PausePanel, OnResumeButtonClick first sets MainManager's GameState to EndlessGameplay unconditionally, then switches on GameplayManager.CurrentGameMode. In that switch the Endless case sets ChallengeGameplay and the Challenge case sets EndlessGameplay, so the two modes are simply crossed; the leading assignment is redundant because every branch overwrites it. The restart handler has the same crossing: the Endless case calls DeInitCurrentLevel and sets StartChallengeGame, and the Challenge case sets StartEndlessGame. The Hard cases are already right in both handlers.

The fix is to pair each mode with its own states and to move the DeInitCurrentLevel call so it sits with StartChallengeGame in the Challenge case, since it is the challenge restart that tears down and reloads the level. I will drop the stray unconditional assignment rather than keep it as a default. A default would only hide a missing case. Restarting challenge probably goes through CurrentSkin; that property now returns the shop-selected skin for Challenge and Hard instead of throwing, which this path relies on.

For the goals, OnEnable already sets IsPaused. When CurrentGameMode is Challenge, it should also iterate CurrentLevel.Goals, create a goals-list element per goal, call SetInfo, parent it to the panel without keeping world position, and track it in a list. The edge case is repeated pausing: OnEnable runs every time the panel opens. OnDisable therefore still needs a look, to make sure it destroys and clears those elements so they don't pile up. Tests should pin down that resume and restart produce the matching GameState for each of the three modes, that only the challenge restart deinitialises the level, and that pausing a challenge level twice shows exactly one element per goal.